Reopening the arbitrage watch configuration does not tick the columns the watch actually shows. It ticks "NSE Bid" instead, so the user sees a false selection and may save it back by mistake. The saved spread columns should be ticked, and nothing else.

When the configuration form reopens, it walks the watch's saved column names through a switch. Each case is meant to tick the list item with the same key. Instead, every case I can see sets m_ListViewControlSelectFields.Items["NSE Bid"].Checked, which is a copy-and-paste slip repeated across the 1M/2M spreads, the far-month columns and probably the NSE/BSE spreads too. The effect is that one wrong item gets ticked and the real columns stay unticked.

The fix is to make each case tick its own key. I could collapse the switch into a single lookup by name. But the switch only acts on names it knows, and a missing key probably returns null from Items. So I will keep its shape and correct each label, as its comment asks.

The test opens a watch with Description, "NSE LTP-BSE LTP" and "(NSE LTP-BSE LTP)%". It builds the configuration from FillSelectFields, shows it and pumps events. It then asserts that both spread items are ticked and that "NSE Bid" is not. That last assertion pins down the exact misbehaviour.